When two daily quests share the same clear type, such as two "use gold" quests, spending gold only advances one of them. Both quests should record the spend and both should be reported to the server, so players are not stuck on the second quest.

In QuestProcessMgr, AddCheckComplete skips a CheckUpdate whenever IsExist(checkUpdate) says a matching entry is already queued in _queCheckUpdate. The symptom suggests that IsExist only compares the clear type and value and not the quest. If so, the first Total_Gold_Use quest queues its update and the second quest's identical update is dropped. The fix is to treat an entry as a duplicate only when _clearVal, _clearType and _questID all match. That way each quest keeps its own entry, while true repeats for the same quest are still ignored.

I could change IsExist itself. However, it may have other callers that depend on its current matching, so I put the full predicate in AddCheckComplete and leave IsExist for a later look. The test sets up two Total_Gold_Use dailies and buys potions with gold through ShopMakeBuy. It waits until quest 2's cur_value reaches 30, then asserts that the QuestUpdate payload's quest_data_list is exactly "1-30,2-30", which pins down both entries and their order.